The entry-mode enum's chip value has been renamed as part of a wider renaming of entry-mode values, and the Canadian debit custom flow still uses the old name. The flow needs to build against the renamed values and behave as before: Canadian debit must still be refused with the "debit not allowed" error whenever the card was read by contact chip.

Both the interactive entry point and StandardUserInteractAsync open with the same guard. It throws a PinPadException with FlowVectorError and ErrorMessages.DebitNotAllowed if the transaction's EntryMode is the contact chip value, if CardData is null, or if CardData.HasNonEmvTrack2Data() is false. The chip member of TransactionDataEntryModeDto now carries a different name, ContactIcc, so the reference in both guards has to follow. The fleet prompt code is switching its Chip, Contactless and Manual references to ContactIcc, ContactlessIcc and Keyed at the same time.

I could check the runtime type of CardData instead of the entry mode. That would quietly change the semantics, though, because transaction EntryMode and CardData.EntryMode can differ. So I'll keep the comparison as it is and only swap the member name. The null check and the track-2 check stay unchanged.

A test should pin down that a contact-chip entry is rejected with DebitNotAllowed in both methods, and that a swiped card with non-EMV track 2 passes the guard. Any remaining references to the old member names elsewhere still need a look.